The mini month calendar is named `CalendarGrid2`, which says nothing about its purpose and is easy to confuse with the main calendar. It should get a descriptive name, and every code-behind reference should follow, so that switching between month and day views still shows and hides it correctly.

Right now the month/day mode switch refers to the small date-picker grid as `CalendarGrid2`. Entering month mode collapses it, and leaving month mode makes it visible again, each time behind a null check. The name is the only problem, since it gives no hint that this is the mini calendar. Other files are being tidied in the same pass: `GenerateCalendar` fills this grid, and several ambiguous locals are being renamed as well.

I'm renaming the element to `MiniCalendarGrid` rather than adding an alias. An alias would leave two names for one control. The XAML `x:Name` probably has to change too, along with every `Children.Clear`/`Children.Add` call site, or the build breaks. A grep for `CalendarGrid2` should come back empty afterwards. The null checks and Collapsed/Visible logic stay as they are. A useful check is that the mini calendar is hidden in month mode and visible again when leaving it.